When a seed releases its payload units, the value chosen for flying versus ground payloads is named and commented as a cooldown ("flying payloads get a cooldown of 3"). It actually appears to set where the unit spawns vertically. The misleading name invites wrong edits. The code should say plainly that flying payloads spawn at flight height and ground payloads on the ground, and behaviour must not change.

In `SeedSpawnSystem`, each payload's stats come from `UnitSpawnUtil.WithHealthMult`. A local `cd` is set to 3 when `stats.Flight.IsFlying` and 0 otherwise, and the comment calls it a cooldown. That value goes into `UnitSpawnUtil.SpawnUnit` right after `stats` and before `team`. That argument slot is probably the spawn height, since a flying unit starting at 3 and a ground unit at 0 fits. I still need to check `SpawnUnit`'s signature to confirm it before renaming. If the slot really is a cooldown, the fix belongs elsewhere.

Assuming it is the height, I only rename the local to `spawnHeight` and rewrite the comment to match. The values stay 3 and 0, the argument position stays the same, and the copy count (`math.max(1, fp.FloorToInt(e.Magnitude))`) and spread placement stay the same. I will not add a real cooldown or change the numbers; that would be a behaviour change this task doesn't ask for. A test should check that flying payloads still spawn at height 3 and ground payloads at 0.